When the screen rebuilds its cluster list, station buttons or current-module panel, the old child controls are not all cleaned up. Roughly every other one survives the dispose pass and is only detached by the clear that follows, never disposed. Over repeated refreshes this leaks window handles and resources, which can slow or eventually break a long-running session. Every old child control should be disposed each time these areas are rebuilt.

Each of these refresh paths walks a container's Controls collection (flpClusters, pnlCurrentModule, flpStationButton) with foreach, calls Dispose on each child, and then calls Controls.Clear. In WinForms, disposing a child control removes it from its parent's collection. So the collection shrinks under the enumerator while it is being walked, and the loop skips the element that slides into the current index. The net effect is that about half the children get disposed. Clear then detaches the rest without disposing them, so their handles stay alive. Depending on the collection's enumerator, this can also surface as an exception that the surrounding try blocks swallow.

The fix I want is to iterate over a snapshot by calling Controls.Cast<Control>().ToList() before disposing. That makes the loop independent of the collection mutating. Clear stays afterwards as a harmless safety net. I could instead loop backwards by index or drain with a while-count loop, but the snapshot keeps each call site a one-line change that reads the same as before. The file needs System.Linq in scope for Cast and ToList, which I still need to confirm. Other loops in the file with the same shape probably deserve a look too. A test should fill a container with several children, trigger the refresh, and assert that every original child reports IsDisposed and that the container ends up empty.